In CantAffordCostReason.GetReplacements, the local holding the player's held amount of the cost resource is called maxResourceValue, but it is the current amount, not a maximum. The misleading name makes the extra-cost arithmetic hard to follow. It should be named for what it holds, with behaviour unchanged.

GetReplacements reads profile.GetResource(cost.resource) into maxResourceValue. It subtracts that from cost.amount to get resourceValue, which feeds extraCost, and it wraps the same value in currentCost. The name suggests a cap or a maximum capacity. The value is really what the profile holds right now, and currentCost already says as much. The comment noting that resourceValue goes negative when the held amount covers the cost also reads more naturally once the variable says "current". I'll rename it to currentAmount. I'm keeping resourceValue as it is to keep this change small, even though "shortfall" might describe it better.

This is a local rename only, so nothing outside the method needs to change, and the replacement values should come out identical. A test, if one is wanted, would check that for a profile holding less than the cost, the replacements reflect a current cost equal to the held amount and an extra cost equal to the difference.